When the tests run under a runner whose app domain base directory is not the folder holding the test assembly, Lanza cannot find Tablas.exe and PreparaConfiguracion writes its configuration in the wrong place. Both should use the folder where the assembly actually lives, so the tests work under any runner.

Right now Lanza builds the mono argument from AppDomain.CurrentDomain.BaseDirectory joined with "Tablas.exe". PreparaConfiguracion sets Environment.CurrentDirectory from the same base directory. That only works when the host's base directory is the folder the assembly and Tablas.exe were copied to. Some test runners load assemblies from a shadow copy or keep their own base directory, and there the path points somewhere that has no Tablas.exe. I'll resolve the folder with IO.Path.GetDirectoryName(GetType(Comun).Assembly.Location) in both places, so they agree on one folder that is tied to this module's own assembly and not to whoever hosts it.

One edge case is shadow copying. Location then gives the copy's folder, and Tablas.exe is probably copied there only if it sits beside the assembly as a dependency, so that still needs a look. Location is also empty for assemblies loaded from bytes, which I don't expect here. A test should pin down that Lanza starts Tablas.exe from the assembly's own folder even when the base directory differs.